Two pages in this view model open through partial methods that have no implementation in the current build: the service settings page (ServiceParamDefsPage) and the tabbed parameter-definition page (ParamDefPage). Because a partial method without a body is dropped at compile time, choosing "configure service", or picking the tab definition to show, silently does nothing. Both actions should open their pages again, with the same navigation data as before.

Right now ServiceConfigure builds a BaseParamDefNavigation and passes it to PushServiceParamDefsPage. The tab code passes the chosen definition to PushTabParamDefPage. Both are declared at the bottom of the class as partial void methods. The comment in the sibling view model says area implementations sit in separate ProjectViewModel files that stay out of the build until that area compiles. So the calls probably compile away and the user sees nothing happen. The ServiceViewModel and the project view model are moving to the generic Push<TPage, TNav> and PushTab<TPage, TNav> helpers for the same reason. I'll do the same here: Push<ServiceParamDefsPage, BaseParamDefNavigation> for configure, and PushTab<ParamDefPage, ParamDefNavigation> for the tab. Then I drop the two partial declarations so nothing calls a method without a body.

For the tab, the navigation object used to be built inside the partial. Now I build it inline. It gets a deep-cloned NavigationParameter.Project, ServiceId and PD from defToShow, and it is flagged as a detailed, managed, non-popup view with requirements shown. The flags are my best reading of what the page expects, so they still need checking against ParamDefPage.

defToShow can be null when stpd has children but no matching child. Dereferencing .Id would then throw, where before it went nowhere. I want a guard, and a test that checks both pages actually open with the expected navigation.